If the right hand's rest position changes while an attack swing is playing, the hand keeps swinging around the old spot and then snaps back to it at the end. That leaves it misplaced until something else moves it. The swing should follow the current rest position and finish there.

Today `DoAttackAnim` copies `rightRestPosition` into a local Vector2 when the coroutine starts. Every frame it sets `anchoredPosition` to that copy plus the vertical offset `r`, and at the end it restores the hand to the same copy. Because Vector2 is a value type, the copy is frozen. Any later update to `rightRestPosition` during the swing is ignored, and the hand is then left at a stale position after the swing. Something probably writes the rest position at runtime, but I still need to check where it is set.

One option is to re-read the field only at the restore step. That would still offset the mid-swing frames from the old position and cause a jump at the end. Reading `rightRestPosition` directly in both the per-frame update and the restore keeps the whole arc anchored to the live value. If the field never changes mid-swing, the behaviour is identical to now, and nothing else needs to change. A test should change `rightRestPosition` partway through an attack. It should then assert that later frames sit at the new rest position plus (0, r) and that the final `anchoredPosition` equals the new rest position exactly.